A guest player whose account was already created by the server cannot log in again on a later launch. The guest login ends up without credentials when no platform is bound. Returning guests should authenticate with the account they already have, so they keep their progress.

In SendAuthentication I branch on BindState. Facebook and Google go through REQ_AccountAuthentication_platform, and the remaining path probably sends FirstInfo and SecondInfo as the credentials. A guest account is saved locally when RES_CreateAccount_atServer answers. After that, app.LocalInfo.IsFirstLogin() returns false. On a relaunch with BindState None, though, FirstInfo is empty, so that saved identity never reaches the request. I'll fill FirstInfo from LocalInfo.UserID and SecondInfo from LocalInfo.GetPassword() before the branching. I'll do it only when all three hold: BindState is None, FirstInfo is empty, and it isn't a first login.

Doing this at the single point where the request is built is simpler than threading the values through every caller. It also leaves platform binds and already-supplied credentials untouched. A true first login still keeps empty info, and the account-creation flow should handle that, which needs a check. A test should cover three cases. A saved guest relaunch sends the stored UserID and password. A first launch does not. A Facebook or Google bind is unaffected.